The game's test suite is still labelled after an old numbered job plan. Header comments begin with lines like "Jobs 5, 6, 11, 14:", and test methods carry prefixes such as Job14_, Job11_ and Job10_. These numbers mean nothing to someone reading the tests today, and they clutter test runner output. Please drop the job numbering throughout the tests so each file's comment and each test name describes only the behaviour it checks. A class whose name is just a sequence number, like Battle2Tests, should get a name that says what it covers.

In LevelEndTests, the header comment opens with "Jobs 5, 6, 11, 14:" before it describes the file: enemies and the level end, played from the start through the game's own code. The test methods have the same kind of prefix. Job14_NextPlaysTheNextLevelCleanWithFreshCounts, Job14_LevelsOneToElevenAreWonOneAfterAnotherInOneRun, Job10_LeavingALostBattleStopsItsEnemies, Job14_TheLevelTimeRunsOutIntoTheFailBoardOrTheSurviveWin, Job11_BossShootsThenUsesItsSkills and Job11_VehicleEnemiesFightAndTheLevelPlaysToItsEnd all start with a job number. The rest of each name already describes the behaviour, so the prefix only adds noise. The numbers point to a plan that no longer guides the code. The mapping is also uneven: this file's header lists jobs 5, 6, 11 and 14, yet one method here is tagged Job10.

The fix is to strip the prefix and keep the descriptive part of each name. I won't invent new names. Renaming only these xUnit [Fact] methods should break nothing: I'm assuming nothing calls them by name, though I should check for filters or CI settings that select tests by name. The header comment keeps its wording, minus the job list. Other test files need the same cleanup. EconomyRulesTests, RewardTests, ActivityTests, MenuTests, DailyActivityTests, DailyTests, WeaponTests, LevelModeTests and the battle partial class all carry "Jobs N:" headers. Some also have JobN_ or Job3And30_ method prefixes. Where a header becomes awkward without its lead, as with "Jobs 17-19 through their screens", I'll reword it.

Battle2Tests needs more than a prefix removed, because the "2" exists only because of the job split. I'll name it BattleEffectsAndPauseTests, after its hit effects, kill-cam and pause panel, and move the file to match. It uses `using static BattleTests`, which stays valid, and so does the BattleTests partial class.

No new test is needed. The suite should run unchanged, with the same number of tests under their new names.